When every document is closed while tool windows are docked on the left and right, the central document area goes away. A document opened afterwards does not return to the middle where the old area was. It should reappear in exactly the same spot, between the docked panels.

Right now the cleanup pass that handles an empty tabbed-document leaf disposes its presenter and calls RemoveNode on it. When that leaf is the fillNode, it also sets fillNode to null. So closing all documents destroys the layout node that held the central slot. The next document then has to find a new home in the tree, and it ends up somewhere other than the space between the Left and Right panels. I want to keep the fill leaf. When the emptied leaf is the fillNode, I'll dispose its presenter but leave the node in the tree and flip its DockState to Docked, so it stops counting as a tabbed-document group. Any other empty document leaf still gets RemoveNode as before.

I still need to check how the code that adds a document reuses fillNode when its state is Docked. Preserving the node only helps if that path puts the document back into it. The test docks Left and Right panels and records the bounds of document One's presenter. It then calls CloseAllDocuments, pumps, and asserts that document Two's presenter has identical bounds.